When a header or footer template resolves to an empty string, the search for it in the header or footer text can loop forever. This happens when a match fails the word-separation check, and the application hangs. Every search should always move forward and finish.

Right now the loop calls headerText.IndexOf(headerTemplateCombined, index). With an empty template, IndexOf returns index itself. When isSeparate rejects the match, the else branch sets index = end. For an empty match end probably equals index, so the next IndexOf lands on the same spot and the loop never ends. The existing comment already notes this. The footer loop has the same shape and the same flaw.

I'll keep the loop structure and make only the failure branch advance. If end is past index, it jumps to end as before. Otherwise it steps to index + 1, as long as index is still below the text length, and sets -1 to stop once it reaches the end. Rejecting empty templates up front would be another option, but that could change which matches isSeparate allows, so this change is narrower. Guarding index against the length keeps IndexOf from getting an out-of-range start. Tests should cover an empty template over text where isSeparate fails everywhere and check that the loop ends. They should also check that non-empty failed matches still resume at end.